Every item handler in the FB script resets the saved inventory the same way when an item is removed. It sets the eight inventorySlotN ids to -1 and the eight inventorySlotNposition values to 0, using two long chained assignment lines. These same two lines are pasted into many handlers across several files. If the meaning of an empty slot ever changes, or a slot is added, each copy has to be found and edited by hand, and one copy could easily drift from the rest. I want one shared way of emptying the saved slots, used by every handler, so that every removal path leaves the same saved inventory behind.

At present, each handler's removal branch does the same sequence. It sets deleteSelectedInventoryItem to true, sets emptySlotsInInventory to 8, and then chains assignments to mark inventorySlot1 through inventorySlot8 as -1 and inventorySlot1position through inventorySlot8position as 0. Only after that does it clear the item's itemExists flag. In this file the sequence appears five times, once per handler, and the handlers differ only in the object whose itemExists is cleared (ds or item). The same two lines recur in the other partial FB files. Some of those use the FB. prefix from a class that derives from GTA.Script.

I'll put the reset into a single static method on the partial FB class, EmptySavedInventorySlots, and call it in place of the two lines everywhere. It has to be static because the slot fields are reached statically. The other file uses FB.inventorySlot1 and friends, so it can call FB.EmptySavedInventorySlots() the same way. I considered a bigger refactor: replacing the sixteen fields with arrays, or folding deleteSelectedInventoryItem and emptySlotsInInventory = 8 into the helper as well. Arrays would ripple into the Tick block and the data-file read/write code. That is a larger and riskier change, probably touching serialization. I'm also keeping the flag and the count assignments at each call site. Some sites carry their own comments on the count, and the helper's job is narrowly the saved-slot values. The existing comment saying the saved slots are emptied with the count, as the data file stores them, still reads correctly above the call.

The values must stay exactly the same: -1 for ids and 0 for positions, which is how the Tick block and FB_data recognise an empty slot. The order also stays the same. The reset still runs after the count is set and before itemExists is cleared, so nothing that reads these fields between statements sees a different state. Since this is a pure extraction, each call site keeps its surrounding conditions untouched. I still need to search the whole project for any remaining copy of the chained assignment, including the truncated sites in the other files, so that none is missed.

A test should call EmptySavedInventorySlots after filling all eight slots with nonzero ids and positions. It should then assert that every id is -1 and every position is 0. It should also check that it leaves emptySlotsInInventory and deleteSelectedInventoryItem untouched, so that the handlers' own assignments remain the only source of those values.